A configuration saved from a device's parameter list under an offered name, such as "M1_1-2", does not show up on the user's own configurations tab. It should be listed there, since a configuration saved from the device's values is the user's own.

Right now the kinds enum keeps Cloud ("Kept in the cloud") as a kind of its own, next to the alias block where Factory maps to Default and Clone and Cloning map to Cloned. A configuration saved from the parameter list probably ends up with the Cloud kind, so the user's tab, which probably lists only Personal, never shows it. I could change the save path to write Personal, or widen the tab's filter to take Cloud as well. Instead I drop Cloud as a separate member and make it another spelling of Personal in the alias block, with a comment saying why. That way files already written with the Cloud kind are also read as Personal, and nothing is left holding a kind that no tab shows.

Because Cloud and Personal now share one value, I need to check every use of Cloud. A switch with cases for both would no longer compile as duplicate labels. Code that writes the kind out by name also needs a look, because with two names on one value it is unclear which name comes back. For the test, I extend the existing save test and rename it to say the configuration is "listed as the user's". After the secured file is checked, it opens the screen, runs CmdConfigurationPage and asserts that Names() contains "M1_1-2".